In the step's other-parameter dialog, the Ctrl+D shortcut on the stop-condition box misfires. After any earlier Ctrl press, such as Ctrl+C, a plain D later resets the condition to the first entry and closes the editor. Only an actual Ctrl+D should do this.

Right now cbxStopCond_KeyDown sets bStopCondCtrl to true whenever a key event carries the Control modifier, and it never clears it on a key press without Ctrl. The D check then reads that flag, so a stale Ctrl from an unrelated shortcut lets a bare D reset the condition to item 0 and commit it. Clearing the flag after it fires would still leave the Ctrl+C-then-D case broken. The simplest fix is to assign the flag straight from e.Control on every key down, so it reflects only the current press. The doc comment must change too, since it currently describes the sticky behaviour.

A test should open the dialog and bring up the stop-condition combo by clicking the list. It then picks index 1 and sends Ctrl+C followed by a plain D, and asserts the selection is still 1. Finally it sends Ctrl+D and asserts the combo is hidden, meaning the reset was committed.